The ranked fights history window leaks GDI resources. Each time it fills the grid, it creates a fresh bold or regular font for the two player-name cells of every row, and those fonts are never released. Reloading a large history, for example by switching months, keeps piling up font handles for as long as the window stays open. The window should show the same bold-for-winner styling while using a fixed, small number of fonts and releasing them when it closes. The row details control should also stop leaking pens when it paints.

Right now, the loading loop in FormRankedFightsHistory gives Cells[1] and Cells[2] a new DataGridViewCellStyle for every row. Each style's Font is a new Font built from dataGridViewData.DefaultCellStyle.Font, bold when that player won according to rShip.Result and regular otherwise. That is two Font objects per row on every load, and nothing disposes them. Font wraps a GDI handle, so they pile up until the finalizer gets to them, if it ever does.

Only two variants are ever needed, and both come from the grid's default font, so I will build them once in the constructor after InitializeComponent, when DefaultCellStyle.Font is set. I will keep them as readonly fields and point each cell style's Font at them. I considered sharing whole DataGridViewCellStyle instances as well, but each row copies the default style on purpose, so I am only sharing the fonts. That is the part that holds an unmanaged resource. One thing to watch: if the grid's default font changed at runtime, the cached fonts would go stale. Nothing in the loop suggests that happens.

Because the form owns the fonts now, they have to be disposed in the designer's Dispose override, inside a disposing check and alongside components. The grid still references them until the form is torn down, so disposing them any earlier would be wrong. While I am looking for the same pattern, RowDetails_Paint creates a Pen on every paint without disposing it, so I will wrap it in a using block. A test should reload the history several times and confirm that the name cells reuse the same two Font instances, with the winner bold and the loser regular.